The solid components have no regression tests for their core behaviour: boolean union, intersection and difference, single and multiple Brep splits, Boolean trim, and the Brep–line intersection, including its obsolete variant. A change to any of them could alter piece counts, face counts, volumes or the reported warnings and errors without anyone noticing. I want tests on small, hand-checkable cube layouts that pin down these results. They should also cover the failure messages for a split that misses and a trim by an open shape, and the rule that the current line component treats the line as unbounded.

The test class already checks some Brep operations through the `Host` harness: place a component, feed inputs by index, solve, read outputs. The existing overlap check ends with a single count and length assertion. The solid boolean, split, trim and line-intersection components on `SolidComponents` have no such checks yet. I want to fix their observable contract with geometry simple enough to verify by hand.

Two unit cubes, one at the origin and one offset by 0.5 on every axis, make a clean fixture. They share a cube of side 0.5, volume 0.125. The union is therefore 1.875, the intersection 0.125 and the difference 0.875. Face counts follow from the shapes. The union is a closed solid with 12 faces, the intersection is a small box with 6, and a cube with a corner removed has 9. For intersection and difference I also feed a third cube at x = 3 that touches nothing. That checks a disjoint cutter neither spoils the result nor adds an extra output, so each list should hold exactly one Brep. I'm relying on the `Cube` and `Volume` helpers. They probably already exist in the test project, but I still need to confirm they do and that `Volume` returns a signed-correct value precise to 9 places.

For splitting, cutting the unit cube by the offset cube should give two pieces. One is the outer skin with six faces and the other is the corner inside the cutter with three. I assert them in that order, which assumes the component's output order is stable. If it isn't, this test will tell me. In the multiple-cutter variant, a second cube at -0.5 splits the outer skin again but misses the corner piece, so three pieces come out. Trim should keep only the outside skin: one open Brep with six faces, and `IsSolid` false.

The failure paths matter as much as the successes. A split whose cutter lies entirely outside the cube should raise the "Split did not succeed" warning and still pass the original Brep through as the single output. Trimming with an open planar surface should raise the "It is only possible to trim with closed Breps" error and also return the untrimmed cube, six faces. I check the message texts through `RuntimeMessages` at the matching level, so a change in wording or severity shows up.

For the line intersection, the point is that the current component extends the line. A short segment lying inside a 2×1×1 box still has to hit both walls at x = 0 and x = 2. A short vertical segment at x = 1 has to hit the bottom and top. I sort the four points by a key that puts bottom first, then the two walls, then top, and compare each against its expected location. I run this through `SolveBothWays`, which presumably exercises both solving paths of the component. The obsolete component behaves differently: with its third input set to true, a line spanning the whole box returns only the first hit on output 1. One point confirms that limit without my depending on which wall counts as first.

No production code needs to change for this. The work is choosing fixtures whose counts and volumes are unambiguous and putting tolerances at 9 places where the arithmetic is exact. Where a test depends on output order or on a helper's behaviour, I need to check it is deterministic before I rely on it.